Resource counting is supposed to give correct global and per-district stock as soon as a new game starts, but nothing in the real scene startup announces that a new game has begun. The resource counting test gets around this by posting the new-game event by hand, so it passes even though the game never does the same. I want the startup sequence to signal a new game once all singletons have finished post-loading, and not when a save is loaded. The test should then check that real behaviour for both new and loaded games, so the counts seen at start can be trusted.

Right now the test class starts one scene as a field initializer and builds everything through it. The test creates two districts and three buildings: 4 logs in a finished northern building, 3 in a finished building of another district, and 5 in an unfinished northern one. It then posts NewGameInitializedEvent itself and checks a global log count of 7. That only proves the counter reacts to the event. It does not prove the game ever sends it. SingletonLifecycleService.LoadAll runs the load phase and then every IPostLoadableSingleton's PostLoad, and then stops. I'm adding EventBus and SavedGame to its constructor so that, after the PostLoad loop, it posts NewGameInitializedEvent only when _savedGame.IsNewGame is true.

With that in place, the test should stop posting the event and depend on the lifecycle. The hard part is timing. The buildings have to exist before the event fires, or the new-game count has nothing to count. But they can only be created once the container is ready, and GameScene.Start runs the whole lifecycle before it returns. If I build them after Start, they come too late. So I'll put the setup inside the lifecycle: a small private IPostLoadableSingleton that gets IContainer through an [Inject] method and calls a setup callback from PostLoad. The new event is posted after the whole PostLoad loop, so the order among post-loadable singletons does not matter. The buildings are in place before NewGameInitializedEvent either way.

That means the helpers can no longer use a scene field. Good, Building and District will resolve IGoodService, BlockObjectFactory and EntityService from a container that the callback hands over. The scene itself is started inside the test with options that set the saved game and add a binding of that singleton to a ready-made instance. GameScene.Start probably needs to accept such options if it doesn't already, and SavedGame needs to say whether a game is new. Both still need a look.

I'll make it a theory with two cases. With no saved game, the start count must be 7: the two finished buildings, and not the unfinished one. With an empty saved game, "{}", no event fires, so the count read straight after start must be 0. That shows the initial count really depends on the new-game signal and is not a side effect of building placement. In both cases the rest must hold. The district amount is 0 before switching and 4 after switching to the north. Water stays at 0. After taking one log from the northern building and running a frame, the tick updates the counts to 6 globally and 3 for the district. This covers the loaded-game path, where ticking alone has to catch up.

Keeping the hand-posted event is not an option. In a new-game scene the counter would now hear the event twice. Worse, the test would keep passing even if the lifecycle never posted it. Creating buildings after Start and posting the event manually has the same flaw.

Other tests that relied on calling GoodConsumingBuilding.SetConsuming or building their own exception shower are being reworked elsewhere. This test file only needs the lifecycle hook and the new scene options.